Vertex snapping sometimes misses an existing vertex that lies within tolerance. It happens when the query point and that vertex fall on opposite sides of a whole-unit cell boundary. The result is near-duplicate vertices where the sink should latch onto the existing one. The cell lookup needs to find every vertex that lies within tolerance.

Right now the search box is made by rounding the tolerance bounds to whole cells with Math.Round. The vertex hash looks up vertices by truncated cell, and the existing comment's own example shows the mismatch. For x 10.4 with tolerance 0.5, the bounds 9.9 and 10.9 round to cells 10 and 11. A stored vertex at 9.95 is within 0.5 of 10.4, but it sits in cell 9, so it is never examined. Cell 11 is searched for nothing, since 10.9 is below 11. Casting the bounds with (int) gives cells 9 to 10, which matches how vertices are stored. I update the comment to say so.

Latch in the geometry sink builds its box the same way, so it gets the same fix. There its comment example (5.3 with tolerance 1 giving cells 4 through 6) still holds, but the word "rounded" becomes "truncated". A cast truncates toward zero. For negative coordinates this is probably fine as long as storage truncates the same way, but I still need to check that. A test should search at 10.4 with tolerance 0.5 and find a vertex at 9.95. It should also check a case near the upper boundary, so the narrower range does not drop matches.